When the sample list is opened with a saved or passed filter such as a sample number (ss_no), courier number, courier, or the sender office id as ParamString writes it, those values are not put into the filter controls. The list then comes up unfiltered, and a restored filter looks lost. Every saved filter field should come back and be applied.

The argument-handling block in the sample list client already reads keys like confirm, index_type and officeid into their controls. It has no branch for ss_no, courier_no or courier, so those values are ignored when the form opens. The office id is ignored too when it arrives under the name ParamString writes, sender_office_id, because only officeid is checked. I'll add matching branches that fill txtSSNo, txtCourierNO and lueCourier.KeyValue. I'll also map sender_office_id onto this.officeid, changing commas to semicolons the same way the officeid and index_type handling does.

The officeid check still runs after the new one. If both keys are present, officeid wins. That is probably fine, since navigation arguments use that name on purpose. The test should open ss.SampleList with ss_no=SS26010002 and check that grdList shows only ss-2. That proves the value both reaches the control and drives the search.